The unload-to-SyreRex protocol act has no integration test against the SQL Server fixture. Nothing checks that the act's temp tables reach the target side with correct values: quoting, Cyrillic text, dates and booleans. Nothing checks that a failing script leaves no partial writes behind. We want a test that runs such a protocol through the API queue twice. The first run uses a good script and the data must land correctly. The second uses a script that fails partway, and the task must end in error with a readable message while the target table stays unchanged. Without this, transactional regressions in unloads go unnoticed.

Today the SyreRex tests cover only the refbook version download. They queue a download, poll `queueTask/view` through `FinishedAsync`, and compare the final `QueueTaskStateEnum`. The polling helper returns only the state: it reads `["items"][0]["state"]`, stops once the state is neither `NotLaunchedState` nor `InProgressState`, and gives up after 120 tries spaced 500 ms apart. That is enough for a download test. For an unload that is supposed to fail, I also need the task's error message, or I can't tell an expected failure from an unrelated one.

Rather than write a second polling loop, I'll widen `FinishedAsync` to return a `(State, ErrorMessage)` tuple. It keeps the item node it already fetches and reads `errorMessage` from it as a nullable string. The two current call sites, the download assertion and `QueueDownloadAsync`, then just take `.State`, so their behaviour doesn't change. A separate "get error message" request after polling would mean a second round trip and one more chance for races or mistakes. The tuple keeps a single source of truth.

The new test builds a protocol as JSON and posts it to `protocol`. It has one `UnloadToSyreRexProtocolAct` named "в ТМ" on the "ТМ" data source, with one temp table `Dept` whose script uses `generate_series(1, 150)`. Then it calls `protocol/{id}/queueExecute` and polls the returned guid. I'll put that in an `ExecuteUnloadAsync(client, script)` helper that returns state and message as one trimmed string, so each scenario is a single assertion. If the queue call fails, I want its response body as the assertion message, not a bare status failure.

The temp table data is chosen to hit the awkward cases. Row 1's name is `It's`, which needs the apostrophe escaped when it crosses to the other side. The other names are Cyrillic. `begdate` is a date offset by g. `closed` is a boolean that is true for even g. One aggregate query on the target pins everything down: 150 rows, deptid sum 11325, minimum name `It's`, minimum deptid 1, minimum begdate `2024-01-02 00:00:00`, and 75 closed. Folding it into one string keeps the check compact. If any conversion is wrong, such as bool to bit, a date shifted, or a bad escape, the string won't match.

For atomicity I truncate `target` up front. The first run fills it with 150 rows. The second run's script inserts from `#Dept` and then inserts into a nonexistent `absent` table. The state must be `ErrorState`, and the message must start with "Ошибка выполнения 'Выгрузка в ТМ'". I only assert the prefix, because the driver's wording after it may vary. Most importantly, `target` must still hold exactly 150 rows. If the temp table fill and the script weren't in one transaction, or the first insert were committed before the second failed, the count would be 300, or the temp table might not even be visible to the script.

Nothing outside the test file has to change for this, assuming the unload act already behaves as intended. If the rollback assertion fails, that points to real work in the act's execution path, and I'll need to look at how it opens its connection and transaction.